In the API client UI code, the handler for server pub-sub events and the code that builds a default example message both name their values "obj". That generic name says nothing about what the value holds, so the code is harder to read. The names should describe the values, with no change in behaviour.

OnEventMessageReceived takes a MediatR.INotification parameter called obj and assigns it to TheReceivedMessageObject. In the selected-message path, a local also called obj holds the result of message.CreateDefaultMessage. That local is assigned to TheSelectedMessageObject and passed to GetJsonMessage to log the example JSON. Neither name tells a reader that one value is an incoming notification and the other is a generated default message. I will rename the parameter to notification and the local to defaultMessage, which matches the methods and types they come from.

The work is purely local renaming. The parameter name is not part of how a delegate subscription binds to the handler, so subscriptions should not need to change. I still want to check whether any call site passes this argument by name. Nothing else moves: the InvalidOperationException guards on _resolver and _serializerFactory, the ExpandIEnumerableProperties calls, and the Log.Info output stay as they are. No new test is needed beyond confirming that the build passes and that existing UI behaviour is unchanged.